Protocol models reach the shared client data store through the doubly qualified name `NetData.NetData`, both inside `Immortal<...>`. The repetition is noisy, and it ties every reply handler to the type sitting inside a namespace with the same name. We want the store to be referred to simply as `NetData` throughout the protocol models: the ten-summon handler, forge, extract, magic store, PVP and arena match handlers, and the rest. Nothing about how any reply is processed should change. The same lists should be cleared, the same data added and the same mission checks and events raised as today.

Today every access in `BuildSummonTen.ReceiveProcess` goes through `Immortal<NetData.NetData>.instance`. That covers setting `userInfo`, clearing `NewGachaDataList`, assigning `NewGachaData` from the first gacha group, adding units and unit collections, resetting `UnitSummonRuby`, and adding material items. The qualification is needed only because the type and its enclosing namespace share a name. The sibling handlers (`ForgeModel`, `BuildExtract`, `MagicStore`, `PVPEndModel`, `PvpMatchModel`, `ArenaMatchModel`) use the same spelling. So the type is probably leaving that namespace, and every qualified reference has to follow or the project stops compiling.

I could keep the namespace and add a using alias in each file. But an alias named `NetData` next to a namespace `NetData` is the same ambiguity under a different form, and it still adds a line per file. Referring to the type by its plain name is simpler. It is also what the other handlers are moving to, so I'll do the same here. The rewrite is purely a name change. Control flow stays exactly as it is: the gacha list is cleared even when `gacha_list` is null, entries without a `userPc` are skipped, and `UnitSummonRuby` is reset unconditionally.

Beyond the protocol models, I still need to look for `using NetData;` directives or other `NetData.NetData` spellings across the project. A leftover directive naming a namespace that no longer exists would break the build. A stray reference that mixes up the namespace and the type would also break it. The main check is that the project compiles with no remaining `NetData.NetData`. A behavioural test should pin down that a ten-summon reply still fills `NewGachaDataList` in order, sets `NewGachaData` to the first group, and adds each unit and collection entry exactly as before.